The item managers' teardown method is spelled OnDestory, a typo across the abstract base, every subclass override, the GameManager call site and the comments that refer to it. Spell it correctly everywhere so the code reads cleanly and stays consistent, with no change in behaviour.

The abstract IteManager declares a virtual OnDestory that clears its cached state. Subclasses such as ShiErYueLingHua_ItemManager override it to unsubscribe from GameManager events like Callback, and GameManager calls IteManager.OnDestory() when it disposes the current manager. The name is just a misspelling. Because it lives on a plain abstract class and not a MonoBehaviour, Unity never calls it by name. Renaming it has no effect on engine messages, and the only callers are in our own code. Adding a correctly spelled alias would leave two names for one hook, so I'll rename it outright.

The rename has to reach the base declaration, every override, every base.OnDestory() call (XiaoZhongYi, ZhongGuoYing and BaMiaoZhuZhang make them), the GameManager call site, and the comments that mention the old name. A missed override would fail to compile, because override needs a matching virtual. That makes the compiler the main check. Anything that names the method some other way, such as reflection, still needs a search. The thing to verify is that teardown still unsubscribes the handlers, for example that ResetOtherCard is removed from Callback.